The update-check test in the start-up tests routes its work through a private helper that is used only once. That helper starts the loopback server, runs the download, and hands back a tuple of the update and the captured request. If no request reaches the server, the request comes back null, and the failure shows up as a confusing string mismatch. I want the test to read top to bottom, with the server, the call and the request wait in plain sight. If no request arrives, it should fail on that directly. The over-long summary lines should also be rewrapped.

Right now the theory builds the update file body, or leaves it absent for the 404 case, and passes it to ServeThroughLoopbackProxy together with a lambda that calls new DataService().SoftwareUpdateProcess(). Inside the helper, a LoopbackUpdateServer is created in a using declaration and the download runs. Then Requests.TryTake waits up to 5000 ms, and the helper returns the request, or null if the wait times out. The test then compares that request with the expected CONNECT-then-GET line. So a proxy that was never contacted shows up as an Assert.Equal mismatch against null. That looks like a wrong request, not a missing one.

I'll inline the helper since nothing else calls it. The test will hold the server in its own using declaration, call SoftwareUpdateProcess, and assert with Assert.True that TryTake gets a request within the same 5000 ms. Only after that will it check the request text and the version, title and message tuple. The server now lives until the end of the test method rather than the end of the helper. That looks harmless, because every assertion only uses values already captured.

I'm not keeping a generic helper, because its Func parameter and tuple return only hide two lines and blur which step failed. With the helper gone, the test no longer names UpdateFileSerializable. That type probably came from the Updater namespace, so I'll drop that using, but I should confirm nothing else in the file still needs it. Both InlineData rows and the 404 case still have to pin the exact request sequence: a timeout should fail on the wait, and the offered and no-update results should be checked in one assertion. I'll rewrap the summary comment while I'm there.